The paged teacher-exercise statistics lookup (GetTeachExerFilterByPage) fails or returns wrong ordering for some filters. When the statistic rows are grouped per teacher, TeachExerID is not part of the query, so the ordering cannot run there. Paging and ordering by teacher, then exercise, should work for every filter.

Right now GetTeachExerFilterByPage takes the IQueryable from TeachExerBll.GetTeachExerStatistic(filter), orders it by CreateUserId and then TeachExerID, and hands it to Paged. That sort is pushed into the provider's query. The statistic query probably builds rows either per exercise or per teacher depending on the filter. In the per-teacher shape TeachExerID is not a column of the query, so ThenBy on it cannot be translated and likely fails or behaves wrongly.

I will materialize the statistic rows with ToArray, wrap them back with AsQueryable, and sort in memory before paging. That keeps the Paged signature unchanged. I could change the BLL query so TeachExerID is always projected, but that touches every caller. The cost is fetching the whole filtered set before paging, which I accept for statistics. A test should cover both the per-exercise and per-teacher filter shapes and check that paging returns rows ordered by CreateUserId and then TeachExerID.